Log downloads from a remote device can hang forever instead of failing with a timeout. A response carrying an unknown request id stops the inactivity timeout without starting it again. When several downloads overlap, finishing one leaves the others with no timeout at all, and the timeout that remains is tied to whichever download last re-armed it. Every pending download should reliably fail with TimedOut once the device goes quiet for too long, whatever stray responses arrive and however many downloads are in flight. Callers must never wait forever.

Right now the start of a download and each matching LogInfo or LogData response call AsyncWaitForTimeout with a closure for that one download. The closure fails it with OperationStatus.TimedOut and removes it from _downloads. All three handlers call CancelWaitForTimeout before they look up the requestId, so a response for an unknown id stops the timer and nothing re-arms it. HandleCompletedResponse cancels the timer and never re-arms it, even when other downloads are still in _downloads. I still need to check in the base class whether a second AsyncWaitForTimeout replaces the first one. Either way there is effectively one timeout slot here, and each closure captures a single download, so any other overlapping download can lose its watchdog.

I'll treat the timeout as a single inactivity timer for the whole service, which matches the comment that it measures the gap between messages. A new private ArmTimeout cancels any pending wait, then arms one whose callback fails every entry in _downloads and clears the list. It loops over a ToList copy so that DownloadFailed callbacks can't disturb the loop. The handlers cancel only after FindDownload matches, so stray ids leave the running timer alone. Completion re-arms only while downloads remain. Keeping one timer per download would fit the code better, but the base class seems to offer only one wait, so that isn't practical. The cost is that a stall fails all pending downloads together, which I accept since they share one device link.

Tests should pin down four cases. An unknown requestId must not stop a pending timeout. After one download completes, a second pending one must still time out. Overlapping downloads must all fail with TimedOut and leave _downloads empty. Completing the last download must leave no timer armed.